The roulette tests include cases that reach straight into internals: one forces the state machine into Reconciling and checks that BallLanding is allowed, and one loads the table config asset and calls its validation methods. These pin implementation details instead of what a player sees. The suite should keep only tests that describe player-facing roulette behaviour.

Right now AFoundSpinLandsTheBallFromReconciling builds a bare RouletteStateMachine and steps it through Betting and Spinning. It then calls ForceTransitionTo(RoulettePhase.Reconciling) and asserts that a transition to BallLanding succeeds. No running game drives it. TheTableLimitsBoundEachChipAndTheSpin loads RouletteTableConfigSO through Resources.Load. It checks ValidateBetAmount and ValidateTotalBet against hardcoded figures, such as 5 being under the minimum and 1000 on top of 9500 being over the spin limit. That ties the test to the numbers in the asset and to the validator's method names, not to what happens when a player places a chip. Tuning the table limits would break it even if the game still behaves correctly.

The same cleanup is happening in the sports tests, which now use the real scene. I am dropping these two cases rather than patching them. Rewriting them properly means driving a spin through the scene, and that belongs in scene-level tests. I still need to check whether the limit and reconciliation paths are already covered that way. If they are not, that gap should be tracked separately. The theory that follows, starting with the (100, 0, 100, true) case, stays as it is. Nothing new needs pinning here; the rest of the file should still build and pass without these two tests.